Detector's area calculations are harder to read than they need to be. One carries a cast that does nothing useful, and one uses a vague variable name. I want them tidied as part of a general readability pass, with detection results left unchanged.

In the foreground step, the candidate bounding-box area ratio is computed as `(long)candBounds.Area / (double)(preview.Image.Width * preview.Image.Height)`. The denominator is already a double, so the division is floating-point whatever type the numerator has. If `Area` is an integer type, which is probably the case for a bounding box, the `(long)` cast is pure noise and dropping it changes nothing. I still need to confirm that type. If it were a double, the cast would be truncating, and removing it could shift the 0.85 comparison that decides whether `PeelOuterShell` runs.

Further down, the full-resolution pixel count is held in a local called `full`, right next to `outer` and `inner`. That reads like another quad, so I'll rename it to `fullArea`, which makes `areaRatio = outer.Area / fullArea` read naturally. The rename is local. This belongs with the nearby comment and naming tidy-ups. Existing detection tests should keep passing unchanged, which shows the behaviour is the same.